When I back-test a strategy over one day of one-minute bars, such as buying on an ma5 upward cross of ma10 and selling on the downward cross, the trades made do not match the crosses the day actually has. The result should trade every cross of the chosen day, with the day's first cross read from the end of the day before.

In the per-day back-test loop a 單次練習成果2 result window opens. I call iniSdindicWhenLoad, set w.kc.btTranObj to btt and call DrawAll. The code after that gathers the booked fills for day d from btt(4). The comment I plan to add records what drives the trading: handleBSobj trades the bars shown. When pm is "0" the chart shows its default number of bars, which probably does not cover the whole day, so some crosses never trade. On bars of a period, the whole day has to be on screen after the last bar of the day before, because that bar is where the day's first cross gets read. That means numKBars = curDataItemSize.Last() + 1. KGap has to be recomputed from the pbx(0) width so the bars still fit the box.

Adding trading that ignores the view would be a bigger change. Sizing the view reuses the path that already exists. The result's position and gain also need to come from btTranObj, which is handled in the draw code. A test should run 2009/12/30 on one-minute bars, both with and without the reverse boxes, and check that the fills match the ma5/ma10 crosses counted from the chart's bars.